The Mapper handles boolean members inconsistently. Reading a bool property or field from an object should give back the actual true or false. Filling an object from a data reader should set a bool member to true both when the column is a real boolean and when it holds the string "Y". Today at least one of these cases probably comes out wrong. Flag values must survive a round trip through the data layer unchanged.

In Mapper, MapValueFromObjectProperty and MapDataReaderToObject both resolve members through MapProperty attributes, and bool members probably go through a special conversion. My guess is that this path treats booleans as "Y"/"N" flags in both directions. If so, a bool read from an object comes back converted instead of as the bool itself. A column that is already typed bool probably goes through a string comparison, so true could turn into false. I still need to read the conversion code to see which direction actually fails. The fix should return a bool as it is and only interpret a column as a flag when the column holds text.

The test should cover both member kinds, a bool property (OPEN) and a bool field (SHUT), because the mapper probably reaches properties and fields through separate paths. Reading from the object, both values should come back as boxed true. Reading from a DataTable wrapped with Reader.Wrap, I'll use a typed bool column for OPEN and a string column holding "Y" for SHUT. That keeps the legacy text flag working alongside real booleans.